The rebook view never enables its move command: it waits for an operation state that the store-position loading does not report under the current naming. It also checks for a rebook result the service does not return. A rebook between two loaded, different positions should become available again, and a rejected move should still offer the forced retry.

CanRebook currently requires both Source and Destination to be loaded and in OperationState.Unrecorded, plus differing StorePosition ids. The other views in this change move their article states to the set WaitingForInput, WaitingForResponse, Done and Error. There, "finished loading" is Done, and the comments elsewhere already say "CanRebook requires Done". So the store-position states here should be Done too, or the command is probably never enabled. I keep the loaded checks and the different-id check as they are, so scanning the same position twice still disables the command. In the same way, the result branch after RebookByPositionsAsync tests RebookResult.Conflict. The intended case is the one where the service refuses the move, which is NotPossible. The retry logic inside that branch stays as it is.

The store-position view model still needs a look, to confirm it really ends a successful load in Done and a failed one in Error. A test should check that CanRebook is true only when both sides are Done and the ids differ. It should also check that a NotPossible result leads to the retry or the user prompt, depending on whether asking is disabled.